The mock server never grants the daily login bonus on login, so the client flow around acquired bonuses cannot be exercised offline. The first login of a day should grant the next day of the daily bonus, reading it should clear it, and later logins that same day should grant nothing.

In the mock's Login handler, the LoginResponse is built and returned with a delay, but nothing records a login bonus. So game.LoginBonus has nothing to report from GetAcquiredDailyBonus. The fix belongs in the mock. Login first calls an acquisition step (AcquireLoginBonus), then builds the response. That step probably has to track the last day a bonus was granted, advance the daily bonus's index, and skip granting when the player logs in again on the same day. I still need to check how the mock stores acquired bonuses and how ReadLoginBonusAsync removes them. Otherwise a read bonus could come back on the next login.

The test should pin down the whole sequence. The first login yields exactly one bonus, with master id 1 and index 0. Reading it leaves AcquiredLoginBonuses empty. A second login through LogInAgainAsync with a null option leaves it still empty. That shows acquisition happens once per day, not once per login call.